The efficiency option of the zone spray chart pitch view type is named in the plural, "Efficiencies", while it stands for a single view mode like its siblings. Rename it to the singular "Efficiency" so the name reads consistently wherever the pitch and spray chart settings refer to it.

Both the pitch chart and spray chart settings view models read and write the efficiency mode through ZoneSprayChartPitchViewType.Efficiencies. IsEfficiency's getter checks HasFlag on _pitchViewType, and its setter goes through SetFlagValue and then RaisePitchViewTypePropertiesChanged. The pitch chart model also sends range telemetry only when PitchViewType has that flag. The plural name is the odd one out for a value that names one view mode, so I am renaming the enum member to Efficiency. I am not adding an alias or a deprecated member, because that would leave two names for the same value.

The change to these view models is mechanical. Every HasFlag and SetFlagValue call switches to the new member, and the logic stays the same. The enum definition has to change too. Any other references, such as serialization, bindings, converters or tests, still need a search, because they probably use the old name. If the value is saved by name, I need to check whether old data still loads. Tests should confirm that setting IsEfficiency sets the flag, that choosing it raises changes for all three booleans, and that range telemetry fires only in the efficiency view.